The cauldron cooldown handshake is tracked with bare numbers (0, 1, 2) scattered across the cauldron states, the service, and the home and cauldron view controllers. The free-potion product ID is also a hardcoded string in the purchase handler. Readers have to guess what each value means, and a typo in one place would silently break the flow. These should become named, shared values, with behaviour unchanged.

In BaseCauldronState, AdvanceToStateOnCooldownExpResponseReceived moves to WarmupState only when CooldownTimeRemaining is at or below zero and DataUpdatedByCooldownExpFlag equals 2U. It then writes 0U back to the flag, and writes it again when resetCooldownFlag is set. The purchase handler compares productId against the literal "12600200". The same flag is set to 1 or 0 in CauldronService.RequestCauldronStatus, and 1 is promoted to 2 in the service's status handling and in CauldronViewController.HandleUpdateCauldronData. HomeSceneController checks for 2 to play the cackle. That is one small state machine (unset, request sent, response received) spread across several files with no names.

I'll put the three states and the product ID in one shared constants holder and reference it from every site together. Enums are an alternative, but the flag is typed as an unsigned integer, and typed constants leave the field and its comparisons as they are. Each constant must keep its exact value, and the suffixes differ (2U, 2u, plain 1 and 2), so the constants need the flag's type to compare and assign without casts. The same cleanup swaps the literal cauldron type 1 for the Classic type in DailyFreePotionState and WarmupState. A test should confirm that a cooldown request followed by a status response still reaches WarmupState and clears the flag, and that the free-potion ID still takes its branch.